The tile coordinate helper `MathTools.SplitShort`, which splits a packed 32-bit coordinate into its x and y halves, takes its two results as `ref` parameters. Because of that, every caller must declare and zero its variables before the call, even though the helper only writes them. The signature also hides the fact that the values are pure outputs.

I want the split to state clearly in its signature that x and y are results. All callers in the world-map service and in the UI and manager classes need updating to match. While touching these files, the imports they no longer use should be removed.

Today the world-map service calls `MathTools.SplitShort(coord, ref x, ref y)` in each of its tile-loading branches: normal tiles, god towers, treasures, the singularity tiles and the others. Several UI and manager classes make the same call. The helper shifts the high 16 bits into x and masks the low 16 bits into y. It never reads the incoming values. The `ref` modifier therefore promises nothing useful. It does force the compiler's definite-assignment rule on callers, which is why the other files carry lines like `ushort xpos = 0;` right before the call.

The fix is to declare the ushort overload as `SplitShort(uint value, out ushort x, out ushort y)` and switch every call site to `out`. I prefer this to keeping `ref` and adding a second method. C# will not let two overloads differ only by ref versus out, and a new name would leave two ways to do the same thing. The `Vector2Int` overload is a different case. It fills the fields of a struct the caller already holds, so I leave it as `ref`.

Overload resolution stays unambiguous. The ushort form takes three arguments and the `Vector2Int` form takes two. Switching to `out` also does not change the bit layout, which keeps x in the high half and y in the low half, matching `SpellInt`. Callers that still initialise to zero keep compiling. Those initialisers are now just redundant, and I can leave them alone. In the service file the x and y variables are probably declared once outside the loops. With `out` they are definitely assigned at each call, so nothing after the call changes behaviour.

Every caller has to change in the same step. An argument passed as `ref` to an `out` parameter is a compile error, so the build will find anything I miss. I still expect to search the whole project for `SplitShort(` rather than rely on the files I know about. Any code outside these assemblies that calls the helper with `ref` would break the same way, and it needs a look too.

On the imports: this file has usings for `Civilization.Core.Backup`, `Configure`, `Global`, `Image`, `Version` and `Civilization.Launch.Geography`. As far as I can tell nothing in the file refers to them. The other touched files have similar leftovers under `Civilization.Launch.*` and `Civilization.Core.*`. I'll remove them and let the compiler confirm. An extension method or attribute that resolves only through one of these namespaces would show up as a build error, not a silent change.

A test should pin down the round trip. `SplitShort(SpellInt(x, y), out a, out b)` must give back x and y, including the edge values 0 and 0xFFFF in each half. That proves the halves are not swapped and the mask does not leak between them. One more case should pass a value with only the high half set and confirm that y comes back as 0.